The `Select Case` in `frmStart` that picks which active MapPostX tags to apply still uses old `FileType` member names, such as the `ISO20022_`-prefixed Camt.053, Camt.054 and pain.001 codes. The `FileType` names are being brought into line across the code base. This branch needs to use the current names so the project builds, while Camt.053, Camt.054 and pain.001 files keep getting the same tag sets as before.

In frmStart, the code selects the MapPostX nodes from the mapping document based on `iFormat_ID`. There are three branches. Camt.053, Finland_Sepa and the incoming Camt.053 variant take the tags under /Document/Camt.053 whose Active attribute is 'True'. Camt.054, DnBNOR_Innbetalingsservice_Telepay2 and the incoming Camt.054 variant take /Document/Camt.054. pain.001 takes /Document/Pain.001. The cases refer to ISO20022_Camt053, ISO20022_Camt054, their _Incoming counterparts and ISO20022_pain001. The FileType enumeration probably uses names without the prefix now, which other modules are also being moved to (bb_utils, BabelFile, Payment, BabelExport). That means these references would no longer resolve.

I only swap the identifiers for Camt053, Camt053_Incoming, Camt054, Camt054_Incoming and Pain001. The groupings, XPath expressions and the Active='True' filter stay as they are. I am not adding aliases to the enum, because that would keep two names for the same code while the rest of the project moves to one. I need to check that each new name maps to the same underlying value, so that incoming files still get their tags. A test should load a Camt.053, a Camt.054 and a pain.001 sample and confirm the node set comes from the matching section. It should also confirm that Finland_Sepa and DnBNOR_Innbetalingsservice_Telepay2 still share those branches.